The settings module still builds against the old Belletra.Basis.WPF base library. The shared UI base types now come from Quatero.Basis.WPF, where the UI model base class and its attribute have new Evrovan names. StaffelrabatteUIModel, the model behind the tiered-discount grid, needs to compile and bind against the new library like the other UI models in the module. Its data-field mappings and behaviour must stay exactly as they are.

StaffelrabatteUIModel imports Belletra.Basis.WPF and inherits BelletraUIModelBase. Each persisted property carries a BelletraUIModel attribute that maps it to a data field. ID is the non-nullable primary key. AbMenge, Rabatt and RundungAuf are marked NullAllowed. The base library now lives under Quatero.Basis.WPF, and its counterparts are EvrovanUIModelBase and EvrovanUIModel, so the model has to switch to those. Sibling models and view models are moving the same way. ArtikelAuswertungUIModel now reads EvrovanUIModelList, and the view models set .EvrovanUIModelList and type keys as EvrovanUIModelBase.PrimaryKeyPropertyCollection. Any code that builds Staffelrabatte items will probably need the same property rename and still needs a look. I am keeping the Belletra.Programmeinstellungen namespaces, because the other files keep them too.

This is a rename only. DataField strings, PrimaryKey and NullAllowed flags, property types and setters stay as they are, because the ItemChanged handlers locate rows by the "ID" key and write to the named column. The quirks noted in the doc comments stay as well: AbMenge is a string that sorts "10" before "5", and Rabatt is a Double where a null cannot be told apart from 0. Fixing those is a separate change. A test should check that ID is still reported as the primary key and that an edit to each property raises a change with the same data field as before.